The authentication communicator's authenticateAsync no longer fits the async task library. Its continueWith call still passes a .NET TaskScheduler and a nullable cancellation token, but the library now expects a cancellation token followed by an executor. The call needs to match the new signature so the auth request builds and behaves as before: the reply is mapped to an ObsoleteCommunicatorResult, and reconnect is checked on error.

Today authenticateAsync builds the request through _requestFactory.createAuthRequest and sends it with _communicator.processDtoRequest, passing the caller's cancellationToken. It then chains continueWith with the handler from BaseServerCommunicator.onlyInCaseOfError, which wraps the communicator's checkForReconnect closure. The two trailing arguments are default(System.Threading.Tasks.TaskScheduler) and default(haxe.lang.Null<CancellationToken>). The library's continueWith now takes a plain CancellationToken first and an hxasync executor second, so this call site no longer lines up. The new LoginTransactionService already uses the new form with both arguments defaulted.

I keep both as defaults rather than passing cancellationToken into the continuation. The request already carries the token. If the continuation also took it, a cancelled call could skip onlyInCaseOfError entirely, so the caller would never get a mapped result and checkForReconnect would never be consulted. A default executor keeps whatever scheduling the library uses by default, which is probably the closest match to the old default scheduler; I should confirm that in hxasync. Other continueWith callers across the project probably need the same reordering, so I'll search for them. A test should pin down three things. A successful authentication still yields the mapped result. An error response still triggers checkForReconnect. A request cancelled through the token still runs the continuation, rather than leaving the returned task hanging or cancelled.